In the activity's OnCreate, two locals have one-letter or cryptic names: `pm` holds the Play Store rating-prompt helper, and `g` holds the game instance. A reader has to look up the type to know what each one is. I want them renamed to say what they represent, so the setup code reads clearly. Behavior should not change at all.

OnCreate gets `AndroidPlaystoreAudit.Instance` into a local called `pm`. It sets a prompt after 10 seconds and 2 uses, a "Remind me in 30 seconds" button, and a 30-second remind wait, then calls Run(this). Later it creates `MonoGameSample.Game1` as `g`, fetches its View service to pass to createAds, and calls `g.Run()`. The name `pm` is misleading, probably a leftover from some other helper, since the object configures a rating prompt. `g` is merely terse. I'll rename them `ratePrompt` and `game`, which describe their roles in this method.

This is a pure local rename, so no other file can depend on these names. Every use sits inside this method: five uses of the prompt variable, and the GetService call and the Run call for the game. All of them need updating together. The values and the order of calls stay identical. The comments above each block already describe the behavior and need no edits. I'll keep the existing mixed tab/space indentation to avoid touching unrelated whitespace. There's no runtime behavior to test. A successful build plus a quick launch confirming the prompt and ads still appear is enough.